Looking up a page by URL stops working below the second level: a page such as /Projects/WebEngine/Docs is not found. Requests that carry a query string, like /Projects?ref=mail, also fail to resolve the current page, in both the entity Website and the Common.General site model. Links with tracking parameters, and deeper pages, should resolve to the right page.

SelectChildPage loops over a page's children and returns a child whose Url equals Page.Url + ChildUrl. Otherwise it recurses with the same ChildUrl and assigns the result to page without returning, so a later sibling can overwrite a match found deeper down. The recursion also keeps rebuilding the URL from the child's own Url, so the full path of a grandchild never lines up. I'll return as soon as the recursion finds a page. When the combined URL starts with p.Url + "/", I'll pass down only the part after p.Url, and otherwise keep ChildUrl as it is, which should keep the short form like "/Docs" working. Separately, CurrentPage in both models passes RawUrl straight through, query and all, so I'll cut it at the first '?'. Splitting keeps a bare path unchanged.

The tests should check that a third-level page resolves by its full path and by its short form. They should also check that a RawUrl with a query gives the parent page. The Common.General property reads HttpContext.Current, so it needs a helper that builds a request context. Building one under Mono hands ConfigurationManager over to System.Web, so the helper has to restore the client configuration afterwards.